Objects brought into the left hand's parent zone snap to a different spot, because they lose their world position when parented. Also, anything that leaves the zone, including furniture like the sideboard that merely passes through, gets moved under ObjectsContainer. An object that comes back within the two-second grace period is still taken away. Grabbed objects should stay where they are when parented. Only objects the zone actually holds should be released, and only if they remain outside.

Right now OnTriggerEnter calls SetParent(this.transform, false). That keeps the object's local transform, so its world pose jumps to match the zone's transform. The object should stay exactly where the hand placed it, so I'll pass true instead. OnTriggerExit starts parentToObjectsContainer for every collider that exits. That is why something like the Buffet sideboard, which the enter check never parented, ends up under ObjectsContainer. I'll only start the coroutine when the exiting object's parent is this zone's transform. The coroutine waits two seconds and then reparents unconditionally, even if the object has come back.

After the wait I'll check whether the object's collider bounds intersect the zone collider's bounds, and bail out if they do. I considered cancelling the coroutine from OnTriggerEnter, but that means tracking the coroutine per object. The bounds check is simpler, though it is an AABB test, so it is approximate. The related constraint zone also needs to stop stacking duplicate ParentConstraint components and give its source a weight of 1. The test should cover several things. The box's world position is unchanged after parenting. It is still under the zone when it returns within two seconds. It goes to ObjectsContainer once it stays out. The sideboard keeps its original parent.